Several methods in the EhrReaders code assign a freshly built object to a local variable only to return it on the next line. Examples are the territory getter, the composition-fragment creator and the archetype object makers. These should return the value directly, so the code reads more cleanly and behaves exactly as before.

The territory getter builds a CODE_PHRASE from territoryCodeString and territoryTerminologyIdValue, stores it in a local named ter, and returns it. The composition-fragment method checks the repository, creates an EhrObjectFromTemplate, and stores the result of CreateCompositionFragment in contentObject before returning it. The archetype-making methods do the same with MakeObject(parser). None of these locals is read again, so they only add noise. I return each expression directly. Each call still runs once and in the same order. The getter still builds a new CODE_PHRASE on every read, as its comment says. The "Repository is not set" throw still comes first.

This is cleanup only and changes no behaviour, so I don't need new tests. Existing tests that read the territory, create a fragment, or make an object from an archetype should still pass unchanged. I apply the same pattern in the other files that have this idiom, so the style stays consistent.